The editor's resize event-args type, and some sibling types, have unreadable placeholder names. This makes aliases like OwnerMovedEventArgs and every handler signature hard to read and maintain. Give these types readable names, and keep every file that refers to them compiling and behaving as before.

This file aliases OwnerMovedEventArgs to a type in Ixlerio._x_xx___x_xxx_x_x___xxx_ whose name is an unreadable run of underscores and x's. The same type is used elsewhere as the resize args. In those places handlers read its height-like member to set Widget.HeightRequest, View.Height, or base.Height. Once that type gets a readable name, EditorResizeEventArgs, the alias here has to point at the new name or the file stops compiling. The alias name itself stays as it is, so the code in this file that uses OwnerMovedEventArgs needs no edits.

The rename is cross-cutting. Event declarations, OnResized handlers, and anonymous delegates all name the type. The same pass renames DocumentKind, EditorKeyEventArgs, EditorMouseEventArgs, EditorClipboard, MagnifyEventArgs, and DropEffect, so each reference in every project needs updating. I'm renaming in place rather than adding forwarding aliases, so that one name doesn't live under two spellings. Members such as ____xx____x_x___x_x_x_ stay as they are. The main check is that all platform backends build. Behaviour should not change, but a resize test should still pin that the height reaches the widget.